Several names in the quote-to-XML formatters are misleading or plain wrong, which makes the code harder to read than it should be. The bill-to element variable has a typo, and two element-name strings in the SAP line expansion are called nodeName and nodeName2, which says nothing about what they hold. Some interface and helper parameters are named after the wrong thing, such as a Customer argument called order, and ToStatus names a tab separator "empty". I want names that say what each value is, with the generated XML and status text staying exactly as they are today.

In the order formatter, the bill-to customer goes through the after-market formatter into a variable called xBilltore, which looks like a typo for xBillto. Further down, the loop that splits a SAP line into one line per unit keeps "TAGNUMBER" and "SAPLINENUMBER" in nodeName and nodeName2. Those two names are used to collect the per-unit tags and line numbers, to strip both sets from each copied configuration, and, through nodeName.ToLower(), to set the lowercase tagnumber element on each new line. A reader has to check the string literal every time to know which is which. I'll call them tagNodeName and lineNumberNodeName. I'm keeping them as local variables and not lifting them into shared constants, because nothing outside this method needs them and the goal is clarity, not restructuring.

The same problem shows up elsewhere. The SAP formatter interface declares Format(SAPOrder SapOrderLine), the ValSpeQ formatter interface declares Format(Customer order), and UpShiftElementNames takes a shipCust argument even though it upper-cases the child names of any customer element. These become sapOrder, customer and customer. In ToStatus, status starts as an empty string that is overwritten straight away, the tab is stored as "empty", and the join ends with a stray extra semicolon. I'll name the tab separator and return the join directly.

None of this should change behaviour. tagNodeName.ToLower() still gives "tagnumber", the element names stripped and looked up are the same literals, and ToStatus still joins the same five fields with a tab. The one risk I can see is in the interface parameter renames: a caller that passes these arguments by name would stop compiling, so I still need to search for named-argument calls. Any test should pin down that the expanded SAP lines, the order XML and the ToStatus string come out byte-for-byte as before.